The member-type enumeration is being reworked: the old torso and body member kinds give way to new "neuter" kinds, and the type probably no longer sits in the Global namespace. The looker preload script still looks up binder matrices by the old torso kind and imports Global, so it stops compiling, and its lookups no longer match the new categories. The looker preloads should pick their binder matrices from the spin-style neuter entry, and hinder preloads from the main neuter entry, across every looker variant. Without this, looker setup is broken.

Today LookerPreload has several setup methods that share one pattern. Each walks a memberDescripts array by order, finds the entry whose member equals MemberType.TORSO_MEMBER, and copies that entry's matrix into lookersDescript.binders. The two-sided variants scan memberDescripts[0] into binders[0] and memberDescripts[1] into binders[1]. The one-sided variants scan only one array. Some of them read memberDescripts[1] and still write binders[0]. That asymmetry looks deliberate, and I keep it as it is. The file also has a using Global directive, which I take to exist so that MemberType resolves.

The need comes from the enum rework. TORSO_MEMBER, and BODY_MEMBER in the hinder script, are being replaced. For lookers, the torso role maps to SPIN_NEUTER. For hinders, the body role maps to MAIN_NEUTER. Every comparison against the old names breaks once the enum changes. If MemberType really has moved out of Global, the using line becomes dead or even an error. I drop it, but first I need to check that nothing else in this file relies on that namespace. Nothing I rely on here needs it.

I am choosing a straight one-to-one substitution in every loop. I am not folding the twelve near-identical loops into a shared helper, even though the repetition invites it. A helper would touch control flow in every method, and that makes the rename harder to review. Keeping the loops intact means the only behavioural question is whether the new constant names the right entries. I also rule out keeping the old names as aliases in the enum, because that would leave two names for one meaning and hide any code I forgot to update.

The edge cases stay as they are. If no entry in an array carries the neuter kind, the matching binders slot is simply not assigned, just as before. If several entries carry it, whatever the loop does after the assignment still decides which one wins. The ordering and the index pairing between memberDescripts and binders do not change, including the one-sided methods that fill binders[0] from memberDescripts[1].

What else has to change: HinderPreload needs the matching swap to MAIN_NEUTER in both of its loops, and any other script comparing against the old names has to be updated too. I still need to check how member values are stored in authored data. If MemberType values are serialized by integer and the enum's ordering shifted, existing assets could now decode to the wrong kind. If they are serialized by name, they would fail to decode. Either way the producing side must tag the spin entry with SPIN_NEUTER, or the lookups here find nothing.

A test should build memberDescripts arrays where the SPIN_NEUTER entry sits at a non-zero order, next to entries of other kinds. It should then assert that each looker variant's binders slots receive exactly that entry's matrix. That includes the one-sided variants placing memberDescripts[1]'s match into binders[0]. A second case with no neuter entry should confirm the binders slot stays untouched. The hinder equivalent should check that MAIN_NEUTER drives both of its binders. Beyond that, a clean compile with the Global import gone is itself a useful check.